When a received chunk of telnet data ends partway through an IAC sequence (an IAC as the last byte, or an IAC plus verb with no option byte), the command parser and the data-stripping routine read past the given range. Depending on the buffer, that either throws an index error or picks up stale bytes as a bogus command. Both should stop at the end of the range. Callers also need a way to learn how much of the range is made of whole sequences, so they can hold back the cut-off tail until the rest of it arrives.

GetCommands walks the range and, on an IAC, reads bytes[i + 1] and, for option verbs (WILL to DONT), bytes[i + 2] with no bounds check. Its own doc comment admits this. The stripping routine next to it, which has to skip sequences with the same widths so the two stay aligned, reads rawTelnet[i + 1] just as blindly. With an IAC at offset + length - 1, or IAC WILL at offset + length - 2, both reach outside the range. At the end of the array that throws. In the middle of a larger buffer it quietly decodes whatever follows.

In both walkers I'll break before touching i + 1 when it is at or past offset + length. In GetCommands I'll also break before reading the option byte when i + 2 is out of range. A truncated sequence is then simply not parsed, and I'll rewrite the doc comment to say so.

Dropping the tail isn't enough on its own, because the caller would lose those bytes. So I'll add GetCompleteLength, which walks with the same widths and returns how far into the range the first cut-off sequence starts, or the full length if nothing is cut. The caller can then carry the remainder into the next read. That carry-over in the read loop is caller code and still needs a look.

For the width, a lone trailing IAC counts as two bytes and so is reported as incomplete. Tests should cover:
- a trailing lone IAC;
- IAC plus an option verb with no option byte;
- a complete three-byte sequence ending exactly at the range end;
- a nonzero offset, with bytes after the range that must not be read.